The file-import tests keep their own private helper for writing files into the test folder, for example into import/ or archive/. Meanwhile the shared test service has a Write method that only writes into its "ws" data folder. That leaves two ways to write a test file, with different base folders. Test authors have to remember which one to use, and the helper gets copied from test to test. Tests should have one way to place a file anywhere under the test folder, and it should hand back the full path it wrote.

Right now the import tests define a static Put(Service, relPath, text = "x"). It joins the path onto ws.Dir, creates the parent directory, writes the text and returns the path. Service.Write does nearly the same thing, but it resolves the path through InData, so it lands under the "ws" data folder. It also returns nothing and has no default text. The processes test mixes both: ws.Write("processes.txt", "") for the data folder and Put for import/a.txt. That mix is exactly the confusion I want gone.

I'll make Service.Write the single helper instead of moving Put somewhere else. It will resolve paths against Dir, return the path it wrote, and default the text to "x". That covers everything Put did, so I can delete Put and replace each call with ws.Write.

The cost is that every existing Write call meant for the data folder now has to say "ws/" itself. That includes the Service constructor's loop that copies the sample data, which must write to "ws/" plus the relative name, or the sample files end up in the wrong place. It also includes the dictionaries.json and remotesql.xml overrides in the other test files, and processes.txt here. A doc comment on Write should say that the data folder is "ws", so the prefix isn't a surprise.

I also need to check for any remaining Write callers that still pass paths relative to the data folder. Those would now silently write to the wrong place. To confirm the change, the existing tests should pass unchanged: the import and archive file layouts and the a_2.txt rename, the processes.txt test that leaves import/a.txt in place and creates no cases folder, and the dictionary and SQL tests that depend on their overridden files being read.